The shared core enums have been renamed, and the Chameleon protocol member no longer goes by its old name. The backend provider still refers to the old name, so it no longer builds. Once it builds again, a provide call made over Chameleon (automatic or UDP) must still cache the Hydra configuration it returns. Calls over any other protocol must still leave that cache untouched.

The backend provider checks the protocol in two places before it calls `backendConfigurationProvider.UpdateHydraProvideConfiguration` with the backend address, the carrier id and `response.Config`. The first check uses a local `protocol`, and the second uses `request.Protocol`. Both currently match `Protocol.Chameleon or Protocol.ChameleonUdp`. The enum rename goes beyond this member: `LogLevel`, `OperationalState` and the Hydra protocol members are renamed too, and their callers are updated to the new names. So the plain Chameleon member here becomes `ChameleonAutomatic`. `ChameleonUdp` probably keeps its name, since nothing else I am updating touches it.

I could add an obsolete alias on the enum instead, but the rest of the rename drops the old names outright, so I will match that and change both checks. Both sites must stay identical, or one path would stop refreshing the cache. A test should check three things. A provide over `ChameleonAutomatic` updates the cached Hydra config for the current address and carrier. A provide over `ChameleonUdp` does the same. A provide over another protocol, such as `Hydra`, leaves the cache as it was. The test should cover both the protocol-argument path and the request-based path.